Several Harmony patch and test classes in the ObriRen namespace carry a trailing "350" in their names, such as Ship_GetSailForce_Wind350 and ShipRulesTest350. The suffix has no meaning for the reader and clutters the code. The classes should have plain, descriptive names.

In this file the wind patches are called Ship_GetSailForce_Wind350 and Ship_CustomFixedUpdate_WindHeel350. Elsewhere the same suffix appears on WearNTear_RPC_Damage_ShipFF350, GameCamera_LateUpdate_StormCamera350, StormCameraTest350 and ShipRulesTest350. The number adds nothing to what each class does, so I am dropping it and keeping the rest of each name. For the patch classes, Harmony finds the target through the attributes, so the class name itself should not matter. The HarmonyPatch targets, the Prepare guards and the HarmonyPriority(850) stay exactly as they are.

The risk is references. ShipRulesTest350 is called directly for NowMs, SpawnShip, Keys, CleanIntervals and Kill, and every one of those call sites has to switch to ShipRulesTest. I will probably also need to look at any test registry or runtests dispatch that names these classes, and at any other code that mentions the old names. No new class name can clash with an existing type in ObriRen. A build plus a run of the runtests commands, for example shiplookonly and shiphideload, should confirm that nothing still points at the old names and that the patches still apply.